The play scene currently gets built without its UI. There is only a placeholder comment and a null TutorialUI, so the game has no UIManager, DF-GUI children, StatManager or NPC camera, and the tutorial gets nothing to show. The scene needs the real UI layer built in.

Right now the scene setup in Scenes puts the player together, adds CamNav and points the camera at the player. After that there is only a comment saying the call to BuildGameUi in play/GameUi.cs belongs there. tutorialUi is set to null, and that null is what the later setup code, probably the tutorial wiring, receives. So the UI never gets built and the tutorial has nothing to show. I'll replace the placeholder with a real call to BuildGameUi. I pass it pcPosition, weedCam and customerCam and get the TutorialUI back through an out variable, so the local variable stays the same for the code further down.

I'm using an out parameter rather than a return value because the local already exists and is used further down. The signature and the exact parameter order still need checking in GameUi.cs. I also need to confirm that weedCam and customerCam are set up before this point. A test should load the scene and check that the UIManager, StatManager and a non-null TutorialUI are all present.